When the "my rebates" request fails, the error log names only "RebatesNetworkService". The rebate image address lookup writes the same label, so the log does not say which rebate call failed. The method's variable names also mislead. The raw response body is called `result` next to `networkResult` and `outResult`. A path-plus-query string is called `requestData`. `data` holds an envelope whose `.Data` is another string. I want the failure log to name the call that failed, and the names to say what each value holds, the same way across the network services. Behaviour should not otherwise change.

GetMyRebates builds a relative URL from `urlSubpath` and the escaped token, username and account number, plus the integer `locationId`, and stores it in `requestData`. It passes that string to `serviceConfig.ServiceUrl` and runs the request through `aNetworkRequestExecutor`, which writes the body into `result`. On failure it logs "Network call failed | RebatesNetworkService" with the body and returns null. On success it deserializes `result` into a `ResponseObject` named `data` and throws a `JsonSerializationException` if `data?.Data` is null. Otherwise it deserializes `data.Data` a second time into the list.

The log label is the real defect. GetRebateImageAddress writes the identical "RebatesNetworkService" tag, so an entry cannot be traced to one call. I'll log the method name, "GetMyRebates", as UpdateProfileInfo already does with its own name. GetType().FullName, which the survey service uses, gives only the namespace-qualified class name, so it would not separate two rebate calls if they live in the same class. The method name says exactly which request failed. GetRebateImageAddress gets its own name in the same pass.

The renames go with it. The body becomes `responseData`, which is clearly different from `networkResult`. The URL string becomes `url`, because it is a path with a query and not a payload. The executor becomes `executor`, and the parsed envelope becomes `responseObj`, so `responseObj.Data` no longer reads as "data of data". I'll use the same names in the sibling services so they read alike. Escaping, the request headers, the two-pass deserialization and the null-Data throw all stay as they are. The null-Data case still reaches the existing JsonException catch.

A test should force the executor to fail and check that the logged message contains "GetMyRebates" and the response body, that null is returned, and that `outResult` is set. A success test should check that an envelope with an embedded JSON list still turns into the list. Another should check that an envelope with missing Data still takes the JSON-error path.